In the gamepad flavour, the path from the start screen into a level is not covered end to end. Through the level itself, pausing and leaving are not covered either. A level played on a gamepad should show no touch pause button. The pause menu should open on the PauseMenu input and freeze time. Leaving to the main menu should keep any changed music volume and return to the gamepad start scene.

The host's visibility check multiplies only the graphic's own colour alpha by its canvas renderer alpha. A touch button hidden by fading a parent CanvasGroup to zero still counts as visible, so a "show" dump probably lists ButtonPause even when the player cannot see it. I fold in the alpha of every CanvasGroup among the graphic's parents, which matches what is actually drawn. I don't special-case the pause button, because the rule holds for any faded group. Other files change alongside this, and I still need to check that the gamepad level hides its touch controls in a way this check picks up.

The test walks the real flow. It presses Submit, then NormalMode, and moves the Vertical axis to land on ToggleEasy. It checks that the toggle is selected and ticked, then starts the House scene. From there it pins down that ButtonPause is absent and that PauseMenu brings up the SensitivityBoost slider with Time.timeScale at 0. Finally it sets the music slider to 0.2, clicks ButtonMainMenu, and asserts that UserSettings keeps 0.2 and the scene is NintendoStartScene.